The response-copy dialog subscribes to its cancelled, failed and completed events with a lifetime option that the event bus no longer uses, now that subscription lifetimes are being unified across the UI. The dialog should use the same scoped lifetime as the other dialogs, still tied to the user context, so it builds and behaves consistently.

Today SubscribeEvents registers handlers for ResponseCopyCancelled, ResponseCopyFailed and ResponseCopyCompleted on ViewModel.EventBus. Each uses SubscriptionLifetime.CallingScope and passes ViewModel.UserContext as the scope. The related dialogs are moving from SubscriptionLifetime.Resource to SubscriptionLifetime.Scoped, with their named argument renamed from lifetimeScope to scope. So CallingScope is probably folded into the same scoped kind, and this file has to follow. The intent stays the same: the subscription lives as long as UserContext.

I switch the three calls to Scoped and keep UserContext. I do not pick Permanent, because these handlers belong to one dialog and should not outlive it. The scope is passed by position here, so the parameter rename probably does not affect these calls, but I should compile to confirm. UnsubscribeEvents still needs a look to make sure it matches the new registrations. A test should show that each of the three events reaches its handler, that unsubscribing stops delivery, and that reopening the dialog does not deliver events twice.